This control still imports the Tabs namespace and spells out the full namespace of HtmlTextWriter in its render overrides, unlike the other controls in Galbenia.Web.Script.UI. It should read like its siblings and stop relying on Tabs, with its rendered output unchanged.

Right now BeginRender calls the base and then opens a div with WriteBeginDiv. EndRender calls the base and then closes it with WriteEndTag. Both signatures name Galbenia.Web.Script.UI.HtmlTextWriter in full. That was probably to avoid an ambiguity with the Tabs import, though it is unclear whether that import still supplies anything. The class lives in Galbenia.Web.Script.UI, so once the Tabs using is gone, the short HtmlTextWriter name resolves to the same type the other new controls use. I still need to check that nothing else in the file uses a type from the Tabs namespace, and the build will confirm it.

BlockControl now does the same open-div and close-tag work, so I could rebase onto it. I won't, because its EndRender also calls InvokeBody and it overrides GetScriptTypeName, and either would change this control's behavior. A test should confirm the output still opens a div carrying the id, class and style attributes and closes it, and that beforeDataBind is still registered.